When the puzzle panel opens over the main menu after a new car has been added, the scroll row does not land on the selected car's board; it sits off-centre. Opening the panel should always show the selected car's board centred, including boards just created for new cars.

Today OnShow calls puzzleScrollController.SnapToItem with CharacterManager's SelectedIndex once, straight away. While the panel is hidden it skips scrolling and counts on that snap. The trouble is that when boards for new cars have just been made, the layout probably has not placed them yet in that frame, so the snap measures stale positions and lands off target. Layout likely settles later in the same frame.

I'll make OnShow start a coroutine that snaps immediately, so there is no visible jump in the common case, then waits with WaitForEndOfFrame and snaps again once layout has run. I'd rather not force a layout rebuild here, because the rebuild belongs to the scroll controller's internals. The index is captured at show time so both snaps aim at the same car. This needs a System.Collections import. A test should add a car, show the panel, and check that the selected board ends up centred after the frame ends.